Opening the edit dialog can fail. The dialog is only built when its Load callback completes. The show routine keeps going straight away and touches the dialog: it disables content and sets the title. If the load has not finished yet, or reports failure, the dialog reference is still null and this crashes. The dialog should open only after it is built, and nothing should happen if loading fails.

Right now ShowEdit calls InitEdit unconditionally and then at once calls dialogView.DisableContentExecute and sets the title. InitEdit only creates dialogView inside the Load callback. There it sets the height, width and the Closed handler. So whenever that callback runs later, or reports false, ShowEdit dereferences a null dialogView. The cause is ordering: synchronous code depends on an asynchronous result.

I'd rather not block or poll for the load. Instead I make the callback drive the flow. ShowEdit checks whether dialogView is null. If it is, ShowEdit calls InitEdit and returns. Once the dialog is built, the Load callback calls ShowEdit again. That second call finds dialogView set and goes on to the content disabling and the title. If Load reports false, ShowEdit is never re-entered, so nothing is shown. Later calls reuse the existing dialog rather than rebuilding it and stacking more Closed handlers. Whether addDialog_Closed clears dialogView still needs a look, because that decides whether the dialog is rebuilt on the next open. Both doc comments need updating to match. A test should cover a deferred Load callback, a false result, and a second ShowEdit call.